When Outlook closes while the engine link is up, the next start can come up without the contact index, so numbers go unmatched until a full re-index. Settings changed while running, such as the last index time, are also lost at exit. Both should survive a restart.

Today ThisAddIn_Shutdown calls CallStateManager's Terminate, which also ends ContactManager and saves the contact index. ContactManager stays subscribed to CallManager's Integration_Modified and Connection_Closed events while this happens. The engine link closes during the same teardown, probably from Terminate or APIInterface.Stop, and Mono may report that close late. Connection_Closed clears the contacts and resets m_bIsContactStoreRead, so the in-memory index can be emptied before the save on the way out, or the index can end up cleared around it. I am also moving the save in ContactManager_Connection_Closed ahead of ClearContacts, but that does not stop a late close from racing the shutdown save.

The cleanest fix is to detach both ContactManager handlers from the CallManager before Terminate. I considered a shutdown guard flag inside ContactManager, but it would need to be checked in every handler. Unhooking keeps the change in shutdown, where the problem is.

Settings need the same attention. Config values such as LastIndex are set while running, and nothing here writes them out at exit, so I add Config.Save() after APIInterface.Stop().

Tests should run two add-in starts in separate AppDomains against one engine. The first indexes a contact and shuts down with the link up. The second must still match that number without re-indexing. A second test should check that a LastIndex stored during the run is still there after shutdown.